The record data list view shows columns for saved state, saved path, edit, call, trigger and comment, but the model bound to each row has no such values. The columns stay empty, and comments typed in the popup go nowhere. Each row should carry these values, and the view should update when they change.

The model in Omniace.Models holds module version strings and UpdateCount as plain auto-properties. The list in UctlRecordDataList.xaml probably binds its columns for saved state, path, edit, call, trigger and comment to names the model does not expose. So the bindings find nothing and the columns render empty. The comment edited in the popup also has nowhere to live before RecordDataSave writes it back. I'm adding six string properties with those names.

I'll use backing fields and SetProperty rather than auto-properties. CatRecordData and CatMediaData fill these values after the row is already displayed, and the popup edits Comment in place, so the view needs change notification. I'm assuming the class already derives from a base that provides SetProperty; that still needs a check. A test should confirm that each setter raises PropertyChanged, and that a Comment edited in the popup reaches RecordDataSave.